The shop product list page's code-behind imports several namespaces it no longer uses, and the bare name `Product` can bind to the wrong symbol. The same holds in related shop and cart files. The unused imports should go, and `Product` should clearly mean the shop product model, without anything else changing.

The page imports `Solvonix.Core.Events`, `Solvonix.Core.UI.Assets.Enums` and the shop `TemplateSelectors` namespace, but nothing in the class appears to need them. Removing them cuts noise and makes real dependencies easier to see. The `Product` name is the trickier part. The model lives at `Solvonix.Core.Entities.Models.Shop.Product.Product`, so a namespace shares the class's name. There is probably also a `Product` namespace elsewhere under `Solvonix.Core.UI`. From inside `Solvonix.Core.UI.Pages.MainTabs.Shop`, the compiler searches the enclosing namespaces before it looks at file-level usings, so an unqualified `Product` can resolve to a namespace or become ambiguous.

I could write the full name at every use, but that is noisy. A file-level alias would lose to the enclosing-namespace lookup, so it would not fix the binding. Instead I'll put the alias inside the namespace block, which gives it priority. I'll do the same in the product cell, product detail page and checkout page. The check is that the project still builds, that each `Product` reference binds to the shop model, and that runtime behaviour is unchanged. I also need to confirm that no extension methods came from the removed namespaces.